In the Psychocolour effect's config UI, the "phase shift" slider's small and large steps are swapped. Small steps move 0.25 and large steps move 0.05, so fine adjustment jumps and page-style adjustment crawls. The small step should be the fine one.

In the config UI method, Amount1 is labelled "phase shift". Its SliderSmallChange is set to 0.25 and its SliderLargeChange to 0.05, which inverts the usual meaning. The small change should be the finer increment, used for arrow-key nudges, and the large change the coarser one, used for page-style jumps. The UpDownIncrement of 0.01 is already the finest step and fits below both. So the fix is simply to swap the two values: small change becomes 0.05 and large change becomes 0.25.

I leave the display name and the up-down increment as they are. The property's range is set elsewhere in the file, and I should probably check that 0.25 still fits sensibly inside it. A test could read the ControlInfo for Amount1 and assert that SliderSmallChange is less than SliderLargeChange, with the exact values 0.05 and 0.25. Other effects may have the same mix-up and probably deserve a look.